The stock entries list throws a null reference error while filtering whenever an entry has no observation text. It fails with the "show stock adjustment entries" box unchecked, and it fails whenever search text is typed, so the list cannot be browsed or searched once any such entry exists. Entries without an observation should be treated as ordinary entries rather than adjustments. Search should still match them on their other fields, such as code, invoice number, supplier, value or dates.

Both filter predicates on the entries view dereference `entrada.Observacao` directly. When `chkMostrarEntradasAjusteEstoque` is unchecked, they call `Observacao.Contains("Ajuste de Estoque.")` to hide adjustment entries. In the search branch, they also call `Observacao.ToLower()` before `Auxiliar.RemoverAcentos`. An entry whose observation is null makes either call throw inside the collection view's filter delegate, which breaks the whole view instead of just skipping one row.

I want a null observation to mean "not an adjustment". So in the unchecked case I use `Observacao?.Contains(...) ?? false` and negate it, which keeps those entries visible. For the text search I substitute `string.Empty` for a null observation before lowercasing. The observation then simply fails to match, and the other `||` alternatives still get a chance. I could have added an early `if (entrada.Observacao == null)` guard, but that would need its own return logic in two places and could drift from the rest of each expression. Inline null handling keeps each predicate a single expression with the same structure as before. The checked branch still evaluates `entrada.Observacao != null`, and I leave it untouched. How null-observation entries should behave when the box is checked probably deserves a separate look.

A test should cover an entry with a null `Observacao` and the checkbox unchecked. With no search text it must be included. With search text matching its `CodigoEntrada` it must also be included, and neither case may throw. An entry whose observation contains "Ajuste de Estoque." must still be excluded while unchecked.